In the services form (FrmLeistungen), the grids on tab pages that have not been shown yet come up under Mono with the ID column visible and the text column not stretched to fill the width. Every grid, on every page, should hide the ID and fill the available width, whichever page is opened first.

The form has three grids: DataGridLeistungen, DataGridTextKons and DataGridWaehrung. Under Mono, a DataGridView on a tab page that is not yet visible only gets its columns once it is bound. So column setup done right after setting the DataSource probably finds no columns on those grids, and the settings never take effect. The reliable point is DataBindingComplete. At that point the columns exist whether or not the page has been shown.

I'll write one handler that serves all three grids through Handles. It hides column 0, the id, and sets column 2 to AutoSizeMode Fill. It only acts when ColumnCount is greater than 2, so an empty or partly built binding can't throw an index error. The handler runs again on every rebind, for example after TxtSuche_TextChanged calls PopulateDataGrid, and that is harmless because the settings are idempotent. I should check that all three tables really put the id first and the main text third. A test should switch to each tab after the first load and confirm the id is hidden and the third column fills the width.